The AddDevice task code has collected many using directives that no file needs anymore. They point at navigation, data access, services, onboarding, provider and dialog namespaces. They clutter the headers, hide what each file really depends on, and make the coupling between the AddDevice task and other parts of the project look larger than it is. The unused imports should go. No code should change behaviour.

In this view file, three imports look unused: Library.WFM.Core.Navigation, Library.Common.DataAccess and the AddDevice.State namespace. The same clean-up applies across the other AddDevice files. That covers view models, user controls, the task module and code that talks to the remote. Their imports point at things like ExceptionManagement, GatewayDiscovery, the Providers namespaces, Onboarding.DeviceSetup, Dialogs and Guided. I want to remove the directives only and leave every type reference and namespace declaration alone.

The risk is a directive that is still needed for something that is easy to miss. That could be an extension method, an attribute, a type referenced only from XAML code-behind, or a name that the aliased imports such as R or GlobalizedTextSource depend on. So I am removing only what the compiler and the IDE report as unused, and each project must still build cleanly afterwards. No behaviour changes, so no new test is called for. The evidence will be a successful build and existing tests that still pass. Reordering or sorting the imports would only add noise, so I leave the order as it is.